The numeric expressions in the evaluation engine each spell out "what counts as a number" in their own way. The add/subtract expression checks against one numeric-any flag and falls back to an "unclassified numeric" result type, while multiply, min/max, summation and the formatter use other constant sets. Mixed operands can be accepted or typed differently from one expression to the next. All of them should agree on one definition of number-or-currency operands and one result type for mixed operands.

Today the constructor rejects an operator outside ADD..SUBTRACT. It then checks each operand's value-type bits against HaleyType.TYPE_NUMERIC_ANY. The result type is the numeric flags both operands share. When they share none, it is HaleyType.TYPE_NUMERIC_UNCLASSIFIED. Sibling expressions express the same idea differently: multiply ORs INTEGER_VALUE, DOUBLE_VALUE and DOUBLE_CURRENCY_VALUE, min/max ORs FLOATING_POINT and INTEGER, others use TypeFlags or REAL. That drift is the problem. A mixed integer-plus-currency sum can end up typed differently here than in multiplication, and a formatter keyed on one constant may not recognise the result.

I'll switch both operand checks to HaleyType.NUMBER_OR_CURRENCY and make the no-overlap fallback HaleyType.NUMBER. I'm doing the same in the other numeric expressions and the formatter so everything shares one vocabulary, rather than keeping a local alias per class. The shared-bits case is unchanged, so number+number stays number and currency+currency stays currency. I still need to check whether anything else references the old constants. A test should cover mixed number and currency typed as NUMBER, same-type pairs keeping their type, a boolean or date operand still throwing, and an op outside ADD..SUBTRACT still throwing.